The date format lists for charts, forms and grids store short internal codes such as "dMy" or "DM" as their values, and the app defaults use "dMy" too. These codes are not real .NET date format strings, so they cannot be passed straight to date formatting. Each choice should store a real format pattern that matches what its label describes, and the defaults should change to match.

LoadDateFormats fills a ComboBox with DictionaryEntry items. The readable label ("Day, Month ddd Year" and the rest) is the Key and a code is the Value, because ValueMember is "Value". Today those values are opaque tokens like "dMy", "dM", "dy", "DMy", "DM" and "Dy". Anything that reads the selected value has to turn it into a pattern somewhere else. I'll change each value to a standard .NET custom format string that matches its label: "dd MMM yyyy", "dd MMMM yyyy", "dd/MM/yyyy", and weekday variants using "ddd" or "dddd". That way the stored setting can be used directly in ToString.

The defaults in AppSettings (App_DateFormat_Chart, _Form and _Grid) are "dMy" today. They have to become "dd MMM yyyy" so the default still matches the first list entry. Otherwise setting SelectedValue from the default finds nothing. Saved user settings may still hold the old codes, so loading them probably needs a fallback or migration. The translation code that read "dMy" and similar also needs a look. A test should check that every Value in the list formats a fixed date without error, and that each default appears in the list.